The requests for extending an employment contract have a filter page with a list in a frame beneath it, and nothing checks that the list works end to end. A user filtering by employee name should see that employee's request with the new end date, the new amount and the period name. The amount and date must be formatted the Polish way. Choosing a request must offer the buttons of its stage, and 'Edytuj' must open that request's details. 'Dodaj' must lead to choosing a contract for extension. This flow needs a regression check so that breakage is noticed.

The test class already covers other parts of the cooperation module. For example, one test asserts that "Nagradzany" is absent from a page, and another follows a new request from the list's 'Dodaj' through the choice of a contract. The extension-request list itself has no test: AdmWspFiltry with WNIOSEK=PRZEDLUZENIE hosting AdmWspPrzedluzenieLista. The list's rows come from a procedure into a dataset. That dataset now types the amounts, fractions of a post, kilometres and dates, because PrzedluzenieRow reads them back from the list cells in the page's culture. A mismatch between how a cell is formatted and how it is parsed would break the selection and the buttons, so the rendered text is worth pinning.

I want one fact in the test to come from data it controls. So the test first deletes the firm's rows from AK_PRZEDLUZENIE_UMOWY, which lets it run again cleanly. It then inserts one request with a fixed id Id(81) on contract Id(51), end date 2027-12-31, amounts 4000 and 4200, period 'Na czas określony', status 'WPR' and a fixed stage id. The employee on Id(51) is probably the "Nagradzany" used in the neighbouring tests, so filtering by "Nagradz" should find exactly this row.

I drive it the way a browser does. I open the filter page and check its heading and that an iframe points at the list. I post the filter with tbNazwisko, ddlStatus "0" and btnOdswiez as the event target. Then I open the list page. The list may answer the first request with a 302 while it picks up the filter state. I allow one retry before requiring 200, rather than asserting on the first response. The page should show "31.12.2027" and "4200,0000", which pins the culture-dependent formatting of the typed date and decimal columns, plus the period name and an ">Edytuj<" button for the selected row's stage.

I then post btnEdytuj and expect a redirect to AdmWspPrzedluzenieSzczegoly.aspx?AKCJA=EDYTUJ. I reopen the list and post btnDodaj, expecting a redirect to AdmWspUmowy.aspx?ZRODLO=PRZEDLUZENIE. That contract choice should list "Nagradzany". I keep the assertions to redirects and visible text, and don't inspect stored state. Saving a request is already covered by the following test.